In the stream hex editor, typing a byte at a spot the stream rejects, such as where the image has no file data, lets an IOException escape. Resizing the stream to an invalid size also throws. Both should show a message and leave the data as it was. Today the first case crashes the editor.

Today OnKeyPress writes the typed byte straight into the stream whenever editing is allowed and the selection lies inside its Length. A virtual stream can refuse a write where the image has no backing file data and throw IOException. Nothing catches that, so it escapes the event handler. The resize handler passes dlg.NewSize to SetLength without a guard, and a bad size raises ArgumentOutOfRangeException. After resizing it only clears selStart and selEnd and does not redraw.

I'll move the existing key-press body into a helper named TypeByte. OnKeyPress will wrap it and show the exception's message. This keeps the early-return checks intact and avoids threading try/catch through them. Checking each address ahead of time would duplicate rules the stream already enforces. For resize, an ArgumentOutOfRangeException shows "Invalid size!" and returns. A successful resize calls RefreshData. I haven't checked that RefreshData also resets the selection the way the old code did, and that still needs a look. A test should type into an unbacked region and confirm a message appears and no bytes change.